The stub classes under the Fakes namespaces use local variable names that vary from file to file. Some carry numeric suffixes like observer_731 or function_731, and others use escaped, prefixed forms like @__testValue or @__observer_rt. This makes the stubs hard to read, review and compare across types. I want every stub member to use one plain, consistent set of local names. Stub behaviour must stay exactly as it is, so tests that rely on these stubs are unaffected.

In the explicit IOptionHandler.ActivateOptions implementation, the method reads InstanceObserver into a local. If that is non-null, it builds an Action bound to the interface's ActivateOptions and calls Enter with typeof(IOptionHandler). It then copies the ActivateOptions delegate field into a local and invokes it when set. Otherwise it asks InstanceBehavior for a VoidResult, passing the name "log4net.Core.IOptionHandler.ActivateOptions". The only problem is the naming. observer_731, bindingDelegate_731 and function_731 carry a suffix whose meaning is unclear, and other stub files use yet other schemes for the same roles.

I'll use one scheme everywhere: observer for the observer, handler for the delegate passed to Enter, and hook for the user-supplied delegate. Where a behavior or holder local exists, it becomes behavior, value or holder. These are plain identifiers, and inside each method body they don't collide with the member names they sit next to. This is a pure rename, so the null checks, the Enter arguments, the return-after-hook flow and the VoidResult fallback string all stay unchanged. The same rename has to go through the other stub files, including the Layout, Appender and ILogger stubs. Existing tests should still pass with no edits. A useful check is that an observer still receives Enter with the same type and delegate, and that an unset hook still falls through to the behavior.